Code that builds queries against the AllocationSource table, and against the other table gateways, has to spell column names as raw string literals such as "KmkId" or "AllocationPatternId". A typo only shows up at runtime. Each gateway should offer named, compile-time column-name constants, reached as AllocationSourceGateway.Columns.KmkId and so on, the same way TableName is reached today. The column list that TableGateway uses to generate SQL must keep working exactly as it does now.

Today AllocationSourceGateway derives from TableGateway and overrides the protected Columns property to return the private static s_Columns array of 19 names. That array drives SQL generation. The natural name for a nested class of column constants is Columns, which clashes with that override, because one class cannot declare both a property and a nested type with the same name. I could give the constants another name, but Columns reads best and sits alongside the existing public new const TableName. So I move the override into a small abstract intermediate class, AllocationSourceGatewayBase, that derives from TableGateway and returns AllocationSourceGateway.s_Columns. The gateway then derives from that and declares a public new static class Columns, with one const per column. For the base class to read s_Columns, the array has to become internal instead of private. I apply the same pattern to AllocationPatternGateway, AllocationDestinationGateway and BuGateway.

The constants are listed alphabetically. The order that matters for SQL stays in s_Columns, and I don't reorder that array. One risk is that anything inside a gateway that uses the bare name Columns, expecting the array, will now resolve to the nested class. That probably fails to compile rather than misbehaving, but each gateway body still needs a look. A test should check that every constant's value equals its own name and appears in s_Columns. It should also check that the Columns property each gateway exposes to TableGateway still returns s_Columns in its existing order.